The teacher state enum is referred to by inconsistent member names across pages: Chinese identifiers in the school teacher import page, and English names such as Service, Dimission, Retireed, Left and Retire elsewhere. Every page should use one consistent set of English member names, so the code reads and builds against a single definition. The 在职/离职/退休 labels users see must stay the same.

In this import page, the list export writes each row's TeacherStateType back as a label. 离职, 退休 and 在职 map to their Chinese text, and anything else maps to an empty string. The upload path turns the state column into an int by comparing it against stateonJob, stateRemoval and stateretired. Both places name the enum members with the Chinese identifiers 离职, 退休 and 在职. Other pages use Service/Dimission/Retireed or Left/Retire, and one page already uses OnTheJob. So the shared enum is probably being settled on OnTheJob, LeaveOffice and Retirement. Every reference must follow, or those pages stop compiling.

I am renaming the references only. The control flow, the labels and the else fallbacks stay as they are. The mapping must stay 在职→OnTheJob, 离职→LeaveOffice and 退休→Retirement. I still need to check that the enum's numeric values stay the same, because stored tb_state values and Enum.Parse depend on them. A test should confirm that each label round-trips to the same int and back, and that an unknown state still gives an empty string.